The note-flag enum's members are being renamed to consistent names, with a set of colour flags added. The converter that turns a note flag into its tab label still uses the old member names. It must keep giving the same localized label for each existing flag.

Right now the converter switches on the NoteFlag value. It maps HOT, VeryGood, GOOD, FAIR, Tight and ManiAc to the matching NoteTabLabel strings from _general. ManiAc deliberately gets NoteTabLabelEasyMoney. The enum members are moving to consistent casing and clearer names: HotPlayer, Good and Fair, and the easy-money flag becomes EasyMoney. The colour entries Green through Custom are new. Once that lands, the old case labels no longer resolve, so this switch has to follow the new names.

I keep the mapping exactly as it is and only rename the case labels. Hot still goes to NoteTabLabelHot, Good to Good, Fair to Fair, and EasyMoney still goes to NoteTabLabelEasyMoney. VeryGood, Tight and Unknown keep their cases untouched. How the new colour flags are labelled is a separate question, and I still need to check what the rest of the switch does for values it doesn't list. Other users of the old member names probably need the same renames. A test should feed every existing flag through the converter and check that each one gets its label, especially EasyMoney.